The escape menu's abandon-mission check still compares the mission and campaign end against an outcome value that the world state no longer uses. Both fields on World now hold a GameEndType, so this check needs to follow suit. Then abandoning still asks for confirmation and declares defeat only while neither end has been detected.

In the escape menu, defeat is declared only after the player confirms. That happens only while both World.Instance.DetectedMissionEnd and DetectedCampaignEnd are still incomplete and no exo has a mission incarnation pending. Otherwise the mission is simply left. The test compares against MissionOutcome.Incomplete. World now declares DetectedCampaignEnd as a GameEndType defaulting to GameEndType.None, and other callers such as Ability already test DetectedMissionEnd against GameEndType.None. So this comparison is against the wrong type, and I switch both sides to GameEndType.None. The meaning "nothing detected yet" is unchanged, and the rest of the condition, including hasExosWithMissionIncarnationStillPending, stays as it is.

I keep it as a plain equality check. Inverting it or checking for specific end types would change when the confirmation popup appears. Other leftovers of old enum names probably remain, like the one MainMenu had with MultiStageGameProcessStatus.Invalid, so a project-wide search is worthwhile. A test should pin down the behaviour. With both ends at None and nothing pending, the confirm popup shows. When either end is set, the mission is left without it.